Enemies in the capture-point AI state misbehave in two ways. An enemy holding stand point 0 never releases it when it leaves, so that slot stays counted as occupied. Enemies also abandon a point as soon as it is fully captured, even when the opposing team holds it. Leaving should free any held stand point, and enemies should only give up a point their own team fully owns.

In Leave(), the release is guarded by indexOfCurentStandPoint > 0. The comment above it even notes that stand point 0 keeps its owner count after leaving. Index 0 is a legitimate stand point, and -1 marks "none held", so the right guard is >= 0. I'm keeping the FindStandPointByIndex null check as it is. It probably still matters if the index is stale.

The second problem is in the update check. It leaves whenever point2Capture.IsFullyCaptured() is true, without asking who captured it. An enemy should keep contesting a point the other team owns, so I'll add the condition CapturedByTeam() == thisEnemy.teamId. The lock and null checks stay unchanged. Tests should cover two cases. An enemy holding stand point 0 should decrement that point's usage on Leave. An enemy at a point fully captured by the opposing team should stay in CapturePointState.